The inventory slot view no longer builds cleanly alongside the reworked animation code. The `Animation` field type is now ambiguous or resolves to the wrong type, so the Unity `Animation` component can't be assigned in the inspector. The slot should keep referencing Unity's component. Convertible items should still show "count/required" and light up once the count reaches the required amount.

The slot view model declares `public Animation Animation;` and relies on the bare name resolving to Unity's component. With the animation libraries being reorganised, a type or namespace called `Animation` is probably now visible from this namespace, so the short name no longer means `UnityEngine.Animation`. I want to fully qualify the field type rather than add a using alias. An alias would hide the intent and could clash with other files. The repair slot view model has the same field and needs the same fix. The serialized field name stays `Animation`, so existing prefab references should survive, but I should still check that the inspector keeps them.

While in the file, I also want to clean up the two places that fetch `ConvertibleProductExtension` with `GetExtensionData(typeof(...))` and a cast. The code already calls `HasExtensionData<ConvertibleProductExtension>()`, so the generic `GetExtensionData<T>()` reads the same way and drops the cast. I still need to confirm that the generic overload exists and returns the typed instance. The behaviour must not change: the count label shows `Count + "/" + RequiredAmount`, and `ItemCompletableEffect` is active when `Count >= RequiredAmount`. A test should pin both, with a 5-of-5 item showing the effect and 4-of-5 not showing it.